The document type ID field (DocType_Id) and the payment subcategory ID field (PaidSubType_Id) only allow a single character. Codes that need two characters cannot be entered or stored. Both key fields should accept two-character codes so users can define more categories than a one-character code allows.

Right now both master-data setups build their primary-key field with Naga_Dynamic1FieldSets, passing "string" and 1 as the third argument. DocType_Id uses the label "รหัสประเภทเอกสาร" and PaidSubType_Id uses "รหัสหมวดการใช้เงิน". That third argument is probably the field length, and it is what caps the codes at one character. Both fields are marked Field_PK = true, so the limit affects the key itself. The fix is to raise that argument to 2 in both constructors and leave the other settings alone: the 0, the short detail, the list width of 150, and the PK flag.

Changing the definition may not be enough. The underlying table columns, and any foreign keys in other tables that point to these IDs, probably also need to be at least two characters wide, and I still need to check that. Existing one-character codes should keep working. A test should confirm that a two-character ID can be entered, saved, and loaded again for both entities, and that a third character is still rejected or cut off in the same way the current limit behaves.